Several mesh-editing routines in MeshEditor give wrong results or read out of range. The id search structure is built over a private empty geometry, not the editor's own points. The range check for uncolored elements reads one entry past the end of the range. Quality updates over a range of elements are applied to the wrong elements. Looking up the two owners of a boundary facet reads a second owner that does not exist. All four should behave correctly so mesh operations stay consistent.

The constructor builds IdPool as a CubeSearch over a freshly made Geometry instead of Points. Any point the editor adds to Points is then invisible to the search, so lookups run against an empty set. The fix is to pass Points itself. That shares one geometry, which is the intent, and it probably keeps the two from drifting apart.

The loop that checks a range for uncolored elements keeps an element variable. It fills this from elements.getAt(first) before testing first != last, and again after each increment. So it reads the entry at position last, which may be past the valid data. I will drop that variable and call getAt inside the condition, after the bounds test, so nothing outside [first, last) is touched. UpdateQualityRange has a similar slip: it passes the loop counter to UpdateQuality, not elements.getAt(first). That updates the wrong elements whenever the range is not an identity mapping. The comment describing the old behaviour must change too.

In the facet-orientation lookup, both branches assume there are two candidates and read candidates.getAt(1). A boundary facet has only one owner. I will guard on candidates.size() > 1 and otherwise use invalid, which the new comment gives as uint.MaxValue. Callers probably already treat that value as "no neighbour", but that needs a look. Tests should cover several cases: a boundary facet in both orientations yields invalid on the empty side, a subrange quality update touches only the listed elements, the colored-range check works on a range ending at the container's end, and IdPool finds points inserted through the editor.